The raging bull code, and the obstacle and platform code around it, plays and stops sound effects by bare numeric index (14, 15, 16, 27, 28 for the bull; 5, 11, 21 elsewhere). Nobody can tell which sound is which, and a reordered clip list would silently break them. The public method that readies the bull's attack is misspelled `setdAttackReady` and should be `setAttackReady`. Some names and comments also mislead: positions are called `vel`, and one doc comment states the distance check backwards. The goal is readable, correctly described code that sounds exactly the same.

Right now `RagingBull` starts its charge audio by calling `AudioManager.playSFX` with 16, 14, 15, 27 and 28, and stops it with `stopSfx` on 14, 15, 16, 27 and 28. Both happen in the blocks that flip `m_isSfxPlaying`. Sibling classes do the same kind of thing: `ObstacleStill` plays 5 on destruction, `PlatformSpecial` plays 11 on a bounce, and `RollingObstaclesSpawner` plays 21 per spawned copy. `ObstacleSlow` and `ObstacleRollCollider` each keep their own private `SFX_DESTROY = 5`. The cause is simply that there is no single named source for clip indices, so every caller hardcodes them.

I'll introduce shared named constants in an `Assets.Utils.Audio` namespace and reference them everywhere. Each name has to map to exactly the number it replaces: stampede 16, bull one 14, bull two 15, the two stampede additions 27 and 28, obstacle destroy 5, trampoline land 11, tumbleweed 21. Otherwise behaviour changes silently. The code already hints at a per-class private constant, as in `ObstacleSlow`, but copying that into every file would only duplicate the numbers. Instead I'll keep those two private `SFX_DESTROY` fields and point them at the shared value, which leaves their use sites alone. An enum would need changes to `AudioManager`'s signatures, which probably take ints, so plain int constants keep every call compatible. The play and stop order in `RagingBull` stays the same, and so do the `false, true` and `false, false` flags.

Renaming `setdAttackReady` to `setAttackReady` breaks every caller. `ObstacleSlow` calls it on a hit and must be updated, and I still need to search the project for any other callers. Alongside this I'll rename `vel` to `pos` in the `moveAtSpeed` helpers, since the value is a new position and not a velocity. I'll fix the `checkDistanceTracker` summary so it says the distance run is a multiple of `distanceTier`, not the reverse. I'll correct the `ObstacleSlow` pause comment, because a pause zeroes the runner's speed, and tidy `mainCharaterPos` and the spawner's local names. In the spawner, a dead `randomwillBeShown = 0` assignment is immediately overwritten by `Random.Range(0, 100)`, so dropping it changes nothing.

A test should pin down that each new constant equals its old numeric index. It should also check that starting and stopping the bull sound touches the same five indices as before, and that `setAttackReady(true)` sets the instance's `m_isAttackReady` flag. Beyond that, the project should compile with no remaining references to the old method name.